When reading a device's advanced configuration fails or comes back empty, the reading code bails out without switching key reporting back on. The device can then stop sending key reports until something else restores it. Every failure and early-exit path should leave reporting enabled, so the keyboard keeps working normally.

Some exit paths in the read flow leave the device in a non-reporting state. In the callback error branch, isSendData is cleared and the code falls through to deletgate with the error state, but S_ReadKey.s_swichReport(1) is never called to turn reporting back on. The other two exits are the failed read and the case where macro_fun_total_cnt equals 255, which the code treats as an empty configuration. Both call AdvanceConfigure.setEmptyConfigureNOUI() and unEnableHidWirteRead() and then return false or true, again without re-enabling reporting. My guess is that reporting is switched off before the read starts, so these exits leave it off.

I'll add s_swichReport(1) to each of these exits, just before the last cleanup call, which matches the restore that the success path probably already does. A single shared cleanup helper would be tidier, but the return values differ from path to path, so targeted calls keep the change small. One thing still needs checking: whether s_swichReport is safe to call when the device has already disconnected. A test should drive each failure path and confirm that reporting is re-enabled exactly once.